The map selection screen gives each map only a generic "Map N" label. It doesn't say whether the map is open, locked or finished, or how many stars the player has earned. Players need this saved progress visible on each map entry so they can see where they stand before picking a map.

At the moment the loop over Prefabs.maps creates one label per map on the first page with the text "Map " plus the index plus one. It never looks at the player's saved progress. The saved state already exists: PlayerProfile.GetMaps() returns a ListMap whose listMaps entries carry a numeric state and a star count. So I fetch that list once, before the loop, and build each label from the entry at the same index.

State is stored as a number, so I map it through a small string array. I'm assuming index 0 means unset, and 1, 2 and 3 mean open, locked and done. That encoding is a guess and I still need to check it against how the state values are written. The lookup also needs saved.listMaps to have at least as many entries as Prefabs.maps, and every state value must fall inside 0 to 3. Otherwise the scene throws an index exception, so I'll check how GetMaps initialises the list. A test should pin down the label text for a known profile, with each state and several star counts.